The account-creation data-access class exposes too much to subclasses. Its XML message helper, its general helper object and its rows-to-XML conversion are internal details, yet any inheriting class can reach and depend on them. Narrow that surface so these internals can change later without breaking derived code, and so the class's real extension points are clearer.

Right now DAL_BRSAcctCreation declares objDA, objXMLMsg, objTDll and objGen as Protected fields, and FnRowsXml as a Protected function. FnRowsXml returns an empty string when the first table has no rows and otherwise hands the DataSet to objTDll.FnDSToXML. Nothing about objXMLMsg, objGen or FnRowsXml seems meant for subclasses; they look like helpers used only inside this class. I want to make those three Private and leave objDA and objTDll Protected, because a derived class may plausibly need data access and string manipulation. That is a narrower step than sealing the whole class or reworking the helpers.

Tightening access breaks any subclass that already uses these members. So before I change them I still need to search the project for types that inherit from this class and for any use of objXMLMsg, objGen or FnRowsXml outside it. Behaviour does not change, so the main check is that the project still compiles. A quick regression check on FnRowsXml is also worthwhile: it should still return an empty string for an empty first table and XML otherwise.